Installing a hotfix through Windows Update does not work as it should. The install step fails before anything is installed. It also never downloads the update first. Even when an install does run, the result is misread: a real success is not reported as a success, and real failures and aborts show the wrong message and the wrong result code. Separately, the KB lookup can leave Windows Update COM objects unreleased when a search throws.

Installing a found KB should download it, install it, and report success, restart-needed, failure or abort correctly. It should also release its COM objects on every path.

Right now `Install` searches for the KB through a `Microsoft.Update.Session`, and once it has the `updates` collection it calls `Invoke(updates, "CreateUpdateInstaller")`. That is the wrong object. In the Windows Update Agent API, `CreateUpdateInstaller` belongs to the session, not to the update collection. So this late-bound call cannot succeed and almost certainly throws into the error path. The code also skips the download stage completely. Installing an update that is not yet on the machine needs an `UpdateDownloader` to run first.

The fix is to ask the session for a downloader and set its `Updates` to the found collection, then call `Download`. After that I ask the session for an installer, hand it the same collection, and keep `IsForced` false before calling `Install`. I'm keeping the existing `Invoke`/`Get`/`Set` late-binding helpers instead of adding an interop reference. That fits how the rest of the class talks to WUA. It also means the downloader is one more COM object I hold, so it needs a variable declared next to the others and its own `ReleaseCom` in the `finally` block, between the installer and the updates.

The result-code switch is also wrong. It treats 0 as success with no restart, 1 as success with a restart, 2 as failure and 3 as aborted. WUA's operation result codes are 2 for succeeded, 4 for failed and 5 for aborted. The need for a restart is not a separate code at all; it is the `RebootRequired` property on the install result. So code 2 should set `Success` and read `RebootRequired` into `RestartRequired`. It then picks either the "wua.restart" or the "wua.success" text based on that flag. Codes 4 and 5 should map to the fail and abort messages. Any other code keeps going to the existing default branch.

The localized strings need to change with this. The "wua.fail" and "wua.abort" texts embed their result codes literally, as a comment in the localization table says. Both languages currently state ResultCode=2 and ResultCode=3, so they must become 4 and 5. Otherwise the message would name a code different from the one that actually occurred.

While I'm here, the search method has a smaller leak. It calls `ReleaseCom` on the search result, searcher and session only at the end of the try block, so any exception skips the cleanup. It also never releases `updates` or the first update `u` at all. I'll hoist all five references into nulls before the try and release them in a `finally`, in reverse order of acquisition, the same way `Install` already does. That assumes `ReleaseCom` tolerates null, since `u` stays null when nothing is found and anything can be null after an early throw. `Install` already passes possibly-null objects to it, so that's probably fine, but it's worth a glance.

Real WUA calls are hard to run in a test, so the useful checks sit at the boundary. With a fake COM layer, or by pulling the switch out for testing, a test should show the following: code 2 with `RebootRequired` true gives Success plus RestartRequired with the restart text, and code 2 with it false gives the plain success text. Code 4 should give the fail message mentioning 4, and code 5 the abort message mentioning 5. The download must be called before the installer is created, and the installer must be created from the session. A further test should make the search throw partway through and confirm that every acquired object still gets released.